The camera control tool's property editors no longer line up with the current model and resource APIs, and the tool needs to build and behave correctly again. Its expression editors should be scoped to the view's own definition and get their service context through the supported accessor. The property grid should use the shared category names for General, Position and Direction, Named View and Follow Object. It should also show the standard units label and description for each expression. Reading a numeric camera expression must still give back a number. Without this the tool cannot be used.

Today the constructor builds fourteen UnitExpressionEditor instances: CameraMode, CameraProjection, the position and direction triples, CameraZoom, the named-view fields, ObjectReference and FollowMode. It passes this.view.ParentModel() as the first argument to every one. It reads the service container from ParentModel().Context. Only CameraPosX, CameraPosY and CameraPosZ return UnitType.Length from their unit callback; the rest return Unspecified. In GetGridPropertyItemList, four categories come from ResourceStrings methods named after the camera concepts. Every AddPropertyItems call also passes Messages.ExpressionDefaultValue() and Messages.ExpressionUnitsHint() in the two slots after the description.

The problem is that these call sites target names that the surrounding code is moving away from. Related files are switching from Messages to ResourceStrings and replacing short opaque accessors such as ar() with Definition(). Category lookups now use shared CategoryName_ members, accessed as properties rather than methods. So I am bringing this tool in line with the rest. The service context comes from GetAppContext() on the parent model. Each editor gets this.view.Definition() as its first argument, because that is the definition object the other code now passes when an expression needs a scope. That means the editors resolve names against the view's definition rather than the parent model object. The comment above the constructor still says the editors share the parent model's service context, and that part remains true since the provider is still taken from ParentModel(). I'll check whether the comment's wording about resolving "against the same model" still fits once the first argument changes.

I'm choosing the shared category names over adding new camera-specific resource entries. The same move happens elsewhere, where a geometry class's size category becomes CategoryName_PhysicalCharacteristics. Reusing them keeps grid categories consistent across tools. One result is that the labels users see change: "General" instead of a camera-control label, and so on. The four-group split and which editor sits in which group stay the same. The mode goes in the first group, projection, position, direction and zoom in the second, the three named-view fields in the third, and the object reference and follow mode in the fourth.

The two label arguments change as well. ResourceStrings.Units() and ResourceStrings.UnitsDescription() replace the old default-value label and units hint. These slots are probably the caption and tooltip for each editor's units sub-item, so "Units" reads more correctly there than a default-value label did. I leave the display names and description strings untouched, including the mode and follow-mode code tables. The run-time code compares against those numeric codes, so they must not drift.

In the evaluation helper I qualify the comparison as Dorvetec.ExpressionResultType.Number. Another node's evaluation now compares against Dorvetec.ExpressionResultType.Number, where it used Real before, so that is the enum member I expect. Qualifying it avoids a clash if a second ExpressionResultType is visible in this namespace, which is probably why the short name is unsafe here. I should still confirm that no other ExpressionResultType resolves there. The rest of the helper is unchanged. It still passes the run space twice and Unspecified as the unit, and it still returns a nullable double only for a number result.

A test should pin down three things. The grid lists exactly four categories, in the expected order, under the shared names. All fourteen items land in their intended categories and carry the units label and description. Only the three position editors report Length. A second check should evaluate an editor holding a plain numeric expression and assert that the helper returns that double, plus a non-numeric expression to confirm it falls through to the non-number path. If expression scope can be exercised, a name defined on the view's definition should resolve in one of these editors.